Several transaction objects' default swallow callbacks name their lambda parameter after the type SakashoErrorId, or give it a meaningless name. When no error object is set, they pass a bare or cast zero instead of a named error ID. Call sites should read clearly and state which error is meant.

In this class, onSwallowCallBack defaults to a lambda whose parameter is itself named SakashoErrorId. That compiles, but inside the lambda it hides the enum type and reads as a mistake. When ErrorObj is null, the code calls the callback with (SakashoErrorId)0. That cast magic number tells the receiver nothing about what happened. The same pattern appears in the delete-comment and blacklist classes. The blacklist one even passes an uncast 0. A few deserialize callbacks also use the placeholder name a.

I will rename the parameter to errorId and pass SakashoErrorId.Unknown instead of zero. Leaving the cast alone would keep the magic value, so a named member is the better fix. I need to confirm that Unknown is defined in the enum and what value it has. Callers that compare against zero, and the doc comment promising "error ID 0", depend on that. In the same pass I will give the deserialize lambdas meaningful names, nextPage and isBlacklisted. Behaviour is otherwise unchanged. A test should assert that a swallow with a null ErrorObj delivers SakashoErrorId.Unknown, and that a non-null ErrorObj still forwards its ErrorId.